The timesheet manager no longer builds now that the shared library has its own employee entity and related types. Names like EmpEntity, LeaveEntity and the calendar, public-holiday and work-day handlers can now resolve to either the shared or the timesheet version, and the old resource namespaces it imports have moved. The manager should compile again and keep using the timesheet versions. The four employee fields that map to codes (branch, division, cost centre, location) should also be listed in one place next to GetCode.

The manager imports both Lorrerex.Solution.Shared.Entities and Lorrerex.Solution.TimeSheet.Entities, and both Shared.Handlers and TimeSheet.Handlers. The shared side now has an EmpEntity of its own, a row of EMPLOYEE keyed on EMP_NO. So an unqualified EmpEntity in this file is ambiguous. LeaveEntity, CalendarHandler, PhHandler and WorkDayHandler probably clash the same way, and I still need to confirm each one in the shared assemblies. I don't want to drop the shared namespace imports, because the file probably still uses other types from them. Qualifying every use across a file this long would be noisy. So I'll add file-level using aliases that bind those five names to the TimeSheet types. The rest of the file then keeps compiling unchanged and keeps the behaviour it has today.

The resource imports also need attention. Lorrerex.Solution.Shared.Resource and Lorrerex.Solution.TimeSheet.Utils.Resource are probably not namespaces any more, and TimeSheet.Core.Resource looks to be a class now. So I'll drop the first two and import the third with using static, which keeps its members reachable unqualified. I still need to check that no member name from that static import collides with a local member of the manager.

GetCode's comment already says only four employee fields map to codes. I'll add a protected static EmpCodes dictionary that maps Branch, Division, CostCentre and Location to BRANCH_CODE, DIVISION_CODE, COST_CENTRE_CODE and LOCATION_CODE. Those column names match the EMPLOYEE columns the shared query selects. I'm not rewriting GetCode itself yet, so the dictionary only records the mapping. I also need to tidy the two adjacent summary blocks so each comment sits on the member it describes. The main check is a clean build. A test should pin the dictionary keys to the column names, so the mapping can't drift from EMPLOYEE.